When a dialog is opened modally through Utils.showInForm and the form is a DeltaGestion.FormEx, the behaviour FormEx provides in its own ShowDialog is skipped. Every such dialog should get that behaviour, and plain forms should open exactly as they do today.

Right now showInForm calls formulario.ShowDialog(padre) on a variable typed as Form. If FormEx hides ShowDialog with `new` instead of overriding it, and the non-virtual Form.ShowDialog suggests it probably does, then that call binds at compile time to Form's version. FormEx's own version never runs. Callers that hand a FormEx to this helper lose whatever FormEx adds around showing a dialog. I still need to look at FormEx to confirm the exact signature. I also need to know what its ShowDialog(padre) does beyond the base call.

The smallest fix is to cast with `as` to DeltaGestion.FormEx and call its ShowDialog(padre) when the cast succeeds, otherwise fall back to Form.ShowDialog. Changing the parameter type would break callers that pass ordinary forms, so I won't do that. Calls that bypass the helper are not fixed by this. A test should pass a FormEx and check that its ShowDialog logic runs. It should also check that a plain Form still returns the DialogResult it always did.